On the Windows printer, text printed through PrintText ignores the caller's bold setting. Segments before a line break always come out normal and the last segment always comes out bold. With commands enabled, the bottom-padding paper feed also does not go through the buffered text path. Printed output should follow the chosen font settings, and padding should feed consistently in command mode.

Inside PrintText's line-splitting loop, each non-empty segment before a newline sets FontSettings.Bold to false before SendString, and the trailing segment sets it to true. So the bold flag passed to SendString never reflects what the caller configured. Worse, because FontSettings is overwritten, the setting stays changed after the call. The fix is to stop assigning Bold at all and let SendString read the existing FontSettings.Bold value.

BottomPaddingFeedPaper loops from 0 through BottomPadding inclusive, BottomPadding + 1 times, calling unbuffered SendString(string.Empty, false). When UseCommands is set, I want each iteration to go through PrintText(Environment.NewLine, false) instead, so the feed joins the buffered command stream. Otherwise it keeps the current unbuffered empty print. I'm keeping the same iteration count. Tests should check that bold stays as set across multi-line text and is not changed afterwards. They should also check that padding emits BottomPadding + 1 feeds in both modes. TopPaddingFeedPaper probably needs a look too, for consistency.